The purchase job report has no test of printing from its grid toolbar. After a search narrows the grid (for example to two rows for "703"), the FastReports button should give the report list exactly the rows on screen, not the full unfiltered set. Printed output has to match what users see.

The existing test searches the report for "703" and checks that the grid shows Paper and Pen with a total quantity of 8. It stops there and never touches the toolbar's FastReports button on UcGridToolBar1. So nothing checks that the data handed to MelriRia.FrmTblFastReports matches the filtered grid. A regression there would print the wrong rows and no test would catch it.

I plan to extend this test instead of writing a new one, because the state I need already exists: a filtered grid with a known row count. The test clicks btnFastReports through the OpenedBy helper and captures the form it opens. It then casts ReportData_ to a DataView and asserts a Count of 2, which matches the two goods already asserted. After that it closes the form and calls AssertNoErrors before report.Close(), so any error dialog raised while opening the report list fails the test. I still need to confirm that ReportData_ really holds a DataView in this path. If it holds something else, the cast throws, and either the test or the production wiring has to change.